Several public constants in the custom form names class have no XML doc comments. These are the date picker day, month and year suffixes, the nested Xml class, and its type attribute name. This leaves IntelliSense empty and may cause missing-documentation warnings. Each one should carry a short description of its purpose.

Right now the custom form names class documents SendButton but leaves three date picker suffix constants without summaries: Field_Datepicker_Date_Day ("_day"), Field_Datepicker_Date_Month ("_month") and Field_Datepicker_Date_Year ("_year"). The nested Xml class and its TYPE_ATTRIBUTE_NAME ("Type") are also undocumented. The defaults class is getting the same treatment in this pass, so this file should match it. Any build that requires documentation on public members would probably flag these gaps.

I only add summary comments and keep every name and value as it is. Callers rely on these strings when building input names and when reading the selected-values XML, so renaming anything would break them. The comments say what each value is: a suffix appended to a date picker field's input name, and the attribute holding a field's control type id. Behaviour does not change, so no test is needed beyond the project still building without documentation warnings for this class.